Every server data collection (cards, decks, scenarios, features, gacha boxes, daily login and others) carries its own identical copy of the JSON caching and server-loading code. Fixing or changing how collections serialize or parse server responses means editing many files in lockstep. The collections should share one implementation, with the same on-disk cache and parsing behaviour as now.

Today each collection derives from ServerDataCache and holds a private env field of its own envelope type. It overrides GetCacheData to write env with JsonUtility.ToJson pretty-printed, and ConstructFromString to clear env.collection and then FromJsonOverwrite into it. It also overrides OnReceivedDataFromServer, which wraps the raw server array as {"collection": ...}, parses it, and then calls the base. That body is copied word for word in CardsCollection, DecksCollection, ScenariosCollection and the rest. The only thing that varies is the envelope type, so the natural fix is a generic base, ServerDataCollection<TEnv>, that owns env and those three overrides. Each subclass then keeps only its constructor, which sets fileName, plus its lookup helpers. I'd rather not use a shared interface or a helper call in each class, because the repeated overrides would stay in every file.

The base needs to reach env.collection.Clear() generically. That probably means constraining TEnv to something that exposes the collection, and the envelopes' lists hold different element types. Subclass helpers like Find still read env, so the base has to make it accessible as protected. Once the duplicated overrides move out, the UnityEngine using becomes unnecessary in each file. A test should check that a server array round-trips through OnReceivedDataFromServer and the cache string into the same list. It should also check that reloading replaces entries rather than appending to them.